Two spots in this helper class carry leftover naming noise. GetCountWordEnd copies its argument into a pointless local called text1 before switching on it. The web update code keeps the TryUpdate result in a variable named exception__. Tidy both so the code reads clearly, with no change in behaviour.

GetCountWordEnd assigns number to a local text1, an int despite its name, and then switches on that local. The copy adds nothing, and the name suggests a string, which misleads the reader. Switching directly on number keeps the cases and their return values exactly as they are now. In the update block, Threading.TryUpdate returns an exception rather than throwing it. The code stores that result in exception__ and rethrows it when it is non-null so it reaches the shared catch. The double-underscore name is unclear and sits next to exception2 in the catch, which invites confusion.

I'm renaming it to updateException, which says where the value comes from. I'm not restructuring the rethrow, because the existing comment explains why it is there. Both edits are purely cosmetic, so no behaviour changes. Existing tests for the suffix mapping (1→"st", 11→"th", 21→"th") should still pass unchanged.